The audio trigger service refers to the analysis source and analysis state enums by member names that no longer match the rest of the project. Other services and controllers now compare against the renamed record-input source, so this file is out of step and probably does not build against the current audio manager API. It should use the current names everywhere it picks the capture source or checks for a lost capture. Behaviour must not change: Lost is still reported promptly, Playback still skips the device list, and the retry and auto-pick logic works as before.

This service decides how audio-driven triggers start, retry and report loss. The source comes from Configure() and is exposed as Source. Several paths branch on whether that source is the recording input. The device-change handler returns early for any other source. CanRetry returns true for any other source before it looks at the device list. The retry tick fetches devices from audioManager.GetRecordDevices() only for the recording input. The start path calls audioManager.StartAnalysis with the input source, once per auto candidate or once with the fixed id. On the state side, the State getter and SyncEngineLossLocked both map a Listening trigger to Lost when audioManager.AnalysisState reports that the capture is gone.

The sibling code is being moved onto new enum member names. The settings service and the controller now test Source against the recording-input member, not the old generic one. The lost-capture state gets a name that makes clear it is the input that was lost. This file still uses the old names, so every comparison and every StartAnalysis call has to follow. This is a rename only: each condition keeps the same operator and the same branch, so the Playback short-circuits and the auto-candidate loop behave exactly as they do now.

I am not adding an alias or a mapping layer that translates the old names. A second name for the same member would bring back the ambiguity the rename removes, and the new names already say what the source and state mean. I also want the XML doc cref on the input-device property updated. A stale cref would leave a doc-comment warning and point readers at a member that no longer exists. Some comments still say "Input" in plain prose, for example the note that CanRetry returns true for any source other than Input. They read fine as English, but I may reword them later so they match the enum.

The edge case I care about is the early Lost report in the State getter. It must still fire when the state is Listening and the engine reports the lost-input state before SyncEngineLossLocked has run. If that comparison pointed at a different member, Lost would only show at the next retry tick. SyncEngineLossLocked has to use the same member for the same reason. Changing one and not the other would make the two checks disagree. I should also grep the rest of the project for the old member names, because anything that still compiles against a leftover alias could hide a mismatch.

Tests should pin the behaviour down. With the recording-input source, a Listening trigger becomes Lost as soon as the engine reports the lost-input state. With Playback, device changes are ignored and CanRetry returns true without a device list. In auto mode, StartAnalysis is tried with the recording-input source for each candidate until one succeeds. With a fixed id, the id is recorded as active only when the start succeeds.